Test classes in the Jobs suite each handle their own "fresh install" reset of the app's static state. The shared reset does not clear the contact caches (species, sup, sup info, common contacts). So a test can inherit address-book data left in memory by an earlier test. The shared fresh-install reset should leave those contact caches empty too. Then classes like the consultation/contact tests can rely on it instead of keeping their own copy.

Today the shared setup nulls the private static database field on PocketDoctor.App through reflection. It also blanks Token, CurrentUser and CurrentUserNo and sets LoginStatus to true. It leaves AppGlobal.list_spe, list_sup, list_supinfo and list_commonctact alone. A real device starts a new process, so these caches would start empty there. In tests they survive between sessions, and the address-book screens could show stale entries. ConsultationContactTests works around this with its own constructor, its own Dispose and a FreshInstall that resets exactly those four lists. That duplicates the shared reset.

I'll have the shared reset assign new empty lists of dbContactsSpecies, dbContactsSup, dbContactsSupInfo and dbCommonContact. Then I'll drop the private copy from ConsultationContactTests. Some other pieces need checking:
- Does the shared fixture still register the SQLite_Android ISQLite dependency?
- Does its Dispose still clear PlatformServices, as the removed code did?
- Does ConsultationContactTests now actually get this shared setup applied?

A test should open the contacts (E1-E9) in a fresh session after another session has filled the caches, and confirm nothing carries over.